This HART communication file still imports several namespaces it no longer uses: the basic module implementations, the export service, the data service and the CommAdapter base jobs. The unused imports add noise and tie the file to services it does not need. They should go, with the file still building and behaving the same.

The using block at the top of this file pulls in BrinoLin.BasicModuleImplementations, the Export.ExportService and DataManagement.DataService namespaces, and PelnoLor.CommAdapter.Base.Jobs. As far as I can tell, nothing in the file refers to types from those namespaces anymore. A sibling file drops its ExportService import in the same way. The HistoRom decorator now takes its data-access types from the DataAccess namespaces, so the export and data-management services are probably stale dependencies. I am removing only these four directives and keeping the rest, including BasicDataTypes, the async-execution namespaces, Ports, Helper and Enumerations, since those are still in use.

The main risk is an extension method or a type resolved through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour. So the check is that the project builds cleanly and the existing HART tests still pass. Nothing needs a new test. Removing the imports leaves three blank lines in a row where the service imports were, which is only a cosmetic leftover.